When a SlideMenuFragment is created with its parameterless constructor, no drawer is ever passed in, so tapping any item in the slide menu throws instead of running its command. Menu clicks should work however the fragment was created. The drawer should still close before the command runs when one can be found, and if no drawer exists the command should simply run.

Today ExecuteCommandFromDrawerMenuItem calls drawerLayout.CloseDrawers() and then drawerLayout.PostDelayed, which runs the command after 250 ms. Only the DrawerLayout constructor sets that field. With the parameterless constructor the field stays null, and the first dereference throws before the command ever runs. I could make every caller use the DrawerLayout constructor, but Android re-creates fragments through the default constructor, so that path has to work on its own.

When the field is null I'll find the drawer at click time. I walk up from the fragment's View through Parent until I reach a DrawerLayout or run out of ancestors. View can be null and a parent might not be a View, so the walk has to be null-tolerant. If no drawer turns up, the command runs right away with no delay, which beats throwing. Otherwise the existing close-then-post behaviour runs against whichever drawer I got, and the constructor's doc comment should say so. A test should show three things: a click with no drawer anywhere runs the command at once, a fragment hosted inside a DrawerLayout closes it and runs the command after the delay, and an injected drawer still takes precedence.